The machine class in the controller data API has no way to open its subsystems or to read the most basic state of the NC. Callers cannot tell whether a program is running, whether the control is in Auto, MDI or Manual, whether a given NC status bit is on, or which alarm is currently active. We need a public Init that opens the running, PLC and communication subsystems once. We also need read methods for execution mode, operation mode, NC status bits and the current alarm. Most other monitoring through this library depends on these.

Right now the machine class holds only configuration fields such as m_intMaxPowerOnTime and m_intMinPowerOnTime. It has no entry point that opens the shared CApi held in CBase.m_objApi. Readers added in other parts of the library, such as the I/O getters on NC_PLC and the feedrate getters on m_nSubSystem, assume the API is already open. So I need to put an explicit Init here and add the machine-level state readers beside it, and all of them should follow the same GetData pattern the other partial classes use.

Init must open the subsystems only once per session. I'll guard it with the static CBase.m_blnInit. Constructing a CMachine or calling Close should reset that flag so the next Init reopens everything, and I still need to check that both paths really clear it. I'm putting the opening in Init instead of the constructor because construction already runs the dependency and licence checks and resets the flag, and callers need a clear point where a refusal from the NC shows up.

The NC_RUN return code needs particular care. A -5 means the API specification isn't enabled, and that should raise the specification exception through ThrowSpecE with its own message. Any other nonzero value means the NC isn't running or can't serve the core API, and that goes through ThrowAE. PLC and COM only need CheckErrorCode. After that I read data id 2011 on NC_RUN to fill CBase.m_intMaxCommonVariables and set the flag last, so a failure partway leaves the flag false and the next call retries. I'll pass logSet as the logging level, since this call changes state.

Execution mode and NC status are both two-valued, so they go through ToState. That presumably maps 0 and 1 to the two enum members and rejects anything else. GetNCStatus passes the enum value straight through as the bit number within address 19. That matches how the feed hold reader treats the slide hold bit of the same address, so NCStatusEnum values must be real bit positions. Operation mode has three values, 0 for Auto, 1 for MDI and 2 for Manual, so ToState doesn't fit there. I'll check the raw byte with Enum.IsDefined and throw through ThrowNE on an unknown value. That only works if OperationModeEnum is numbered 0, 1 and 2 in that order, which still needs a look.

GetCurrentAlarm is gated by the NCCurrentAlarm feature. The feature check has to come first, before any controller read. It reads the number from 2101, the level from 2102 and the object from 2103. It then reads four text lines from 2104, using the loop index as the sub-index, and builds a CCurrentAlarm from them. The texts start as empty strings so the ref arguments are never null. The CCurrentAlarm constructor signature, with number, level, object and four strings, still needs checking.

Tests should use a fake API. They should pin down that Init opens each subsystem only on the first call and again after the flag is cleared. A -5 from NC_RUN should produce the specification exception and other nonzero codes the application exception. The 2011 count should land in m_intMaxCommonVariables. For operation mode, 0, 1 and 2 should map correctly and 3 should throw. For execution mode, values outside 0 and 1 should be rejected. GetNCStatus should request the enum's value as the bit index of address 19. GetCurrentAlarm should refuse without the feature and should read exactly four texts at sub-indices 0 through 3.